The logic compiler's memory code compares table numbers and system-data indexes against bare numbers such as 6, 13 and 20. It also has redundant casts when removing and fetching MemoryObj entries. These magic numbers hide what the checks mean and make mistakes easy. The checks should read by name and behave exactly as they do now.

The memory list class uses numeric literals in several checks. The M-memory filter tests tagData.nTableNo against 6. The system-time block reads SystemMemory.Get(13 + i) for nine entries and sets bOutput to false when infoItem.pos equals 20. Delete casts obj to object before calling memoryList.Remove, and the serialization loop casts this.Get(index) back to MemoryObj even though Get already returns that type. The same cleanup is going on across the project: sibling code is replacing 1, 2, 100, 0 and unit codes with PointKind, UnitKind and RegisterID members. This file should use the same names, PointKind.M, SystemData.SYNC_YEAR and SystemData.TIME_SYNCED, so a reader sees that 13 is the first sync field and 20 is the time-synced flag.

The risk is a silent change in value. I need to confirm that PointKind.M is 6, SYNC_YEAR is 13 and TIME_SYNCED is 20. nTableNo is a byte, so I cast the enum to byte, and infoItem.pos compares against int. Removing the object cast should keep Remove going to the same overload, but that is worth checking if memoryList is non-generic. A regression test should pin the output of the nine system entries at positions 10 through 18, with output disabled only for the time-synced entry, and confirm that only table-6 tags are appended.